The product order journal report's chart always comes out empty. The report has data, but BuildChart never plots it. The chart should show each product's totals and its lowest daily unit price from the rows the report already loaded, so users can read price trends at a glance.

BuildChart starts by declaring a local `_list` as a fresh empty List<ProductOrderJournalAccountDetailInfo>. Both ChartParseSource (amounts summed per ProdName, highest first) and ChartSourceAll (rows with Amount > 0, grouped by ProdName and BillDate, keeping Min(UnitPrice)) are built from that empty local. So they are always empty, and the local hides the class's own `_list` field, which probably holds the loaded rows. The fix is to read from `this._list`. I use the `??` fallback to an empty list so the chart still builds if the data has not loaded yet, instead of throwing on null. This way the rest of the method can stay as it is.

The Japanese sale order journal view has the same bug. Its combine_temp list is empty and also has the wrong element type, so it needs the same fix using ProductSaleOrderJournalAccountDetailInfo. A test should check two things. With populated data, ChartSourceAll holds one entry per product and date, carrying the minimum unit price. With a null `_list`, the chart builds and comes out empty.